The generated protocol classes still refer to the reward and common message types by their old namespaces, Pelnerix.OMG.RewardPublicProtocol, Pelnerix.OMG.Common and plain Common. Those types now live under Pelnerix.OMG.Games, so the references need to follow them and the generated code should compile again.

In this file the DraftReward property is typed as global::Pelnerix.OMG.RewardPublicProtocol.Reward. When the backing field is unset, it falls back to that type's DefaultInstance, so the property never returns null, and HasDraftReward tells an absent reward apart from an empty one. The shared types have moved under Pelnerix.OMG.Games, so the old fully qualified name no longer resolves. I considered adding a using alias or a shim type in the old namespace. I'm not doing that: generated code spells every type out with global::, and keeping to that is more consistent and avoids ambiguity with the enclosing namespace.

The fix rewrites the name to global::Pelnerix.OMG.Games.RewardPublicProtocol.Reward in both the property type and the DefaultInstance fallback. The getter keeps its null-coalescing behaviour. The backing field, the builder's merge for field 13 (case 106) and the other generated files need the same rename, including Location and DraftStep. A test should build a message without a draft reward and confirm that DraftReward returns the default instance while HasDraftReward is false. It should also check that a serialized message with field 13 round-trips.